Tests share the app's static state across sessions. Each test class resets only the pieces it knows about: the dashboard tests clear the chosen children, and the calendar tests reopen the news database. Anything else left in App's statics from an earlier test can leak into the next one. Starting a session, or starting the app again within one, should behave like a fresh process on the phone. Tests would then stop depending on run order and on the fixes each file happens to make.

Right now DashboardTests implements IDisposable. Its constructor and Dispose both set App.SelectedStudents to an empty StudentsOfParent array. The calendar tests have their own ReopenDatabase helper, which uses reflection to null App's private "database" field before a relaunch. Both are local patches for one cause: App keeps its state in static fields, and one test process runs every session. I would rather give AppSession a single Restart that the session constructor calls instead of calling Phone.Start directly. Restart sets every non-literal, non-readonly static field of App to its default value. It then re-applies the values the field initializers would give: the empty strings, Mobile_API_Ver 1.0, the device tokens from settings, the empty SelectedStudents array, the new TeachersList and LunchList collections, and "en". After that it starts the phone. The hand-written list has to match App's initializers, so it needs a check whenever App changes.

With that in place, the dashboard class needs neither the constructor nor Dispose, and it stops being IDisposable. The calendar test drops ReopenDatabase and calls app.Restart() when it relaunches within a session. A test should show that a dashboard test starts with no children selected no matter which test ran before it. It should also show that news marked read is still read after a Restart, because the database is reopened from the same data folder.